The code that builds a calculated measure marks it as CalculatedCustom, CalculatedShared or CalculatedCube, but the OlapMeasureType enum has no such members, so the code no longer compiles against it. Every calculated measure still has to carry a kind that tells whether it belongs to an admin on the cube, an admin in the report, or a user in the report. Permission checks and move logic elsewhere depend on that kind.

The measure factory picks the type in one expression. Custom wins. If the measure is not custom, an aCubeID of int.MinValue means shared, and anything else means cube. The OlapMeasureType enum now uses MEASURE_AGGREGATOR codes, with mtCalculation as a flag bit. The three calculated kinds are now CalculatedMeasureAdminCube, CalculatedMeasureAdminReport and CalculatedMeasureUserReport. The names this code uses are gone. I keep the same precedence and map each old kind to a new one. Custom becomes UserReport, since non-admins may only edit and delete UserReport measures. Shared, meaning no cube ID, becomes AdminReport. Cube becomes AdminCube. This is the same pairing the move code uses: on the cube gives AdminCube, otherwise AdminReport, with CubeID set to Int32.MinValue.

I am not adding new members to the enum. That would split one concept across two sets of names. Other spots that still use removed names, such as ExtraMeasure and the first-measure placeholders, are being fixed to match. A test should check all three branches, including that custom wins over a cube ID of int.MinValue.